Linear gradient values in chart legend styles, both plain `linear-gradient(...)` and `repeating-linear-gradient(...)`, are not parsed into the right gradient option. The repeating flag and the gradient parameters should come out correctly so legends render the gradient that was specified.

`ParseLinearGradient` runs `StringUtil.match` with a `JsRegExp` that starts with a lazy `(.*?)` group, then `(repeating-)?`, then the parenthesised body. That leading group takes capture slot 1, so the optional "repeating-" lands in slot 2 and the argument list in slot 3. The code after the match probably reads the repeating marker and the parameters from the first two capture slots, which would make it see the prefix text and the "repeating-" token instead. I still need to check the indexing below to confirm this.

I could shift every index down the function, but the prefix is never needed. A JS-style match without anchors already finds `linear-gradient(` anywhere in the string, so dropping `(.*?)` does not change which strings match. It realigns the groups to repeating (1) and body (2) and drops the prefix from the whole-match text, and nothing else in the function needs to change. Input with leading text or a `repeating-` prefix should still match. A `)` inside the arguments still ends the body early, as before. Tests should cover a plain gradient, a repeating one, and one with text in front, checking the repeating flag and the parsed angle and stops.